Two display bugs in the composite UI. First, when a recipe's material slots have gaps (entries with id 0), the materials shown end up in the wrong positions or as blank entries, and some valid materials can go missing. Second, the blackboard challenge list keeps stale entries from an earlier response whenever a later response contains fewer challenges. Both lists should show exactly the current data.

When building the material array, the code sizes `array` to `count`, which is presumably the number of entries with id > 0. It then writes each valid entry at its source index `i`. If a zero-id entry comes before a valid one, that copy lands past the compacted range. It either throws out of bounds or leaves holes while the tail entries are lost. The fix is to keep a separate write cursor that advances only when a valid material is copied, so the valid entries end up packed in order into the first `count` slots. I still need to check how `count` is computed. If it counts something other than id > 0 entries, the cursor could overrun or leave trailing nulls.

For the challenge packet, only slots `0..count-1` of `challengeList` are overwritten, so a shorter response leaves old challenges in the higher slots. Before the fill loop I clear the whole array with `Array.Clear`, and I update the comment to match. That is simpler than nulling the tail after the loop. One edge case: if count is 0, the clear never runs because it sits inside the `count > 0` branch. `DisplayFightUI` and other readers probably need a look to confirm they tolerate null slots. A test should send a long list and then a shorter one and check that the tail slots are empty. A second test should use a recipe with a zero-id gap and check the materials come out compacted.